Several test classes each open their own SQLite connection to run one-off SQL against a sample database. This duplicates connection and command boilerplate and ties each test file to System.Data.SQLite directly. I want one shared place where tests run raw SQL against a sample database file.

In this test class, the private Index helper builds a SQLiteConnection to program.Folder plus "index.sqlite" and runs the SQL through OpenAndReturn and ExecuteNonQuery. Another test has a near copy of it as a local function. The SampleFolder helper opens its own connection in Make to run script files. Same job, three forms. Also, neither copy of Index disposes its SQLiteCommand. I want a single static Execute(file, sql) on SampleFolder that disposes both the connection and the command. Make then calls Execute once per script instead of holding one connection open for all of them.

Here Index becomes a one-line forward to SampleFolder.Execute, and the using for System.Data.SQLite goes away. I keep Index rather than inlining it because its call sites probably read better with the short name. The other test just calls Execute directly. Tests should still show the inserted row and remove it in the finally block.